In the compare-file form, loading a server whose stores or machines share a label fails. The label is the first DncParams entry or else the Name. When two entries end up with the same label, the list is never built and that server cannot be used for comparison. Every store and machine should still appear and stay selectable, each as its own entry. Separately, pressing Compare before any store or machine has been picked should do nothing instead of failing.

The form fills objectList, a Dictionary keyed by the text shown in cboPotMachine. It takes one label per store, then one label per machine the user may see. Each label is the first DncParams value if there is one, otherwise the Name. These labels are not unique by construction. Dictionary.Add throws on a repeated key, so one collision stops the load and the server is unusable. The doc comment on objectList already says as much.

Dropping the repeat with TryAdd or assigning by indexer would hide or overwrite an entry, and the user would lose access to a store or machine. I want every entry kept and still told apart. So I'll add a small helper that returns the label unchanged if it is free. If it is taken, the helper appends " (2)", " (3)" and so on until the key is free, and both Add calls will pass through it. The suffix loops on ContainsKey, so it also copes with a real label that already looks like "X (2)". The first entry keeps its plain label. I'll update the doc comment to match. Code that maps a combo selection back through objectList should probably keep working, since the combo likely shows those same keys, but I still need to check how cboPotMachine gets its items.

btnCompare_Click reads selectedPot.DncPath, and its own comment says selectedPot is only set after a pick. Clicking before that would throw. A null guard that just returns fits that comment.

Tests should pin down two cases. A server with two stores, or a store and a machine, sharing a label loads, and both entries can be selected under distinct keys, with the first unsuffixed. Compare with nothing selected raises no exception.